The multiple-MRP helpers and the domain, port-interconnection and MRP-interconnection code around them only accept interface and port submodules typed as the concrete config object. Many callers already hold these submodules as the more general config base, for example while iterating ports, so they must cast or look up the object again before they can ask about MRP roles, instances, ring ports or domains. These helpers should accept the general type directly. Existing callers that pass the concrete type must keep working, with the same behaviour for every input, including null.

Today every public and private helper in the multiple-MRP class takes its interface submodule as IConfigObject. That covers GetVisibleMrpMultipleRolesList, GetSupportedMrpRoles, SetRingPortOfInstance, AreMultipleInstancesAvailable, SetMultipleMRPRole, AssignPortToDomainInstance, GetMrpDomainOfInterface, AddMultipleInstanceSupportedInterface and the private role-switching and port-linking methods. In the bodies I can see, the parameter is only used in a few ways. The code null-checks it, reads and writes attributes through AttributeAccess, and hands it to MultipleMrpInterfaceSubmoduleHandler. Nothing in those lines needs a member that only the concrete object offers. The narrow type is a restriction that nothing uses.

That restriction leaks out to callers. LinkPortsToInstance already walks ports as IConfigBase, and related helpers such as GetInstanceNumberOfPort already take the port as IConfigBase while still demanding IConfigObject for the interface. So a caller holding an IConfigBase has to downcast before it can ask anything about MRP. That cast is noisy, and it fails at runtime if the object is not actually an IConfigObject. The fix is to widen the parameters to IConfigBase. Assuming IConfigObject derives from IConfigBase, which I still need to confirm, existing calls keep compiling without edits.

I am deliberately not widening everything. Return types such as GetMrpDomainOfInterface's IConfigObject stay as they are, so callers that use the result don't break. Parameters that are not the interface stay narrow too, like the optional skipPort in LinkPortsToInstance, the ring collection and the ICoreObject arguments. The alternative would be an overload taking IConfigBase next to each IConfigObject version. That would double the API surface and could make calls with an IConfigObject ambiguous or surprising, so a single widened signature is cleaner. The two Obsolete wrappers get widened too, because they forward to the new-style methods and should not be stricter than those methods.

The change spreads beyond this class. MultipleMrpInterfaceSubmoduleHandler's constructor, NavigationUtilities.GetPortModules and the GetMRPIDomainOfPort extension all receive the widened value. Each of them needs a look to make sure it accepts IConfigBase, and any that does not has to be widened first. The domain-management helpers are in the same position: GetStationDeviceNames, GetFilteredRingPortComboBoxValues, GetMrpRole and GetInstanceObject. So are the instance and port lookups (GetDomainOfInstance, GetInstanceNumberOfPort, GetPortByName and GetDefaultInstanceOfPort), the port section-id and virtual-attribute helpers in the PN functions base, and the MRP-interconnection checks. All of them should move together so that no call chain narrows back to IConfigObject halfway through. Changing a public static signature breaks binary compatibility, so any separately built assemblies that call these methods probably need a rebuild.

As for edge cases, the existing null guards are untouched and still run first, so a null argument is handled exactly as before. Overload resolution is a risk. If any method name also exists with an IConfigBase overload in the same type, widening could create a duplicate signature. The private AreMultipleInstancesAvailable with the same name lives in a different class, so it doesn't clash, but I should check this file for other such pairs. Inside SetRingPortOfInstance, the code still reaches selectPortObject.ConfigObject.CoreObject on the selected port, and that is unaffected by the interface's declared type.

Tests should show three things. First, each widened method behaves identically when passed an IConfigBase that is not an IConfigObject: the same supported and visible roles, instance availability, instance numbers and domain lookup. Second, null still triggers the same guard. Third, existing callers passing IConfigObject get unchanged results, especially across the switch between single MRP and multiple MRP, where roles and diagnosis attributes move between instance and interface.